The dowel's constraint-solving method has an unclear one-letter name, so the rod connection code that calls it, both for the main geometry and for the mitre plane, is hard to read and review. It should get a descriptive name, and its behaviour must stay exactly the same.

Right now the rod connection code calls `dowel1.A` in two places, and both return an `F.SolveResult`. The first call passes `geometry2`, `ConstraintFlag.Flat` and `0d`. The second, used when there is no `SectionCalculator` or its `Height` is false, passes the mitre plane from `alignment.GetMitrePlane().GetPlane()`, `0d` and `null`. The name `A` says nothing about what the call does, which is probably to solve the dowel against its nearer end. I am renaming both overloads to `FindNearerEnd`. A separate wrapper is not worth it, because the old name would stay and callers would then have two ways to do the same thing.

The definition lives in another file and has to be renamed along with it. Every other caller in the project still needs checking. The compiler will catch any call site I miss, but reflection or string-based lookups of the method name would not be caught, so those need a look too. Arguments, return type and the `Regenerate(false)` calls that follow stay as they are. Tests should confirm that the solve results and the resulting LCS positions are the same as before for both the flat-geometry path and the mitre-plane path.